The softphone ignores the codec settings and always offers PCMU and PCMA, then sends μ-law even when the far end picks PCMA. Several failures also break calls. A PC with no usable microphone breaks the call once audio starts. Calling before registering throws. Disconnecting during a call or while ringing may not end it at the server. A repeated 200 OK gets no ACK. A second INVITE during an outgoing call is not rejected as busy. One socket error can stop SIP listening. Calls should follow the configured codecs and survive these cases.

Today both the INVITE offer and BuildSdpAnswer hard-code "RTP/AVP 0 8" with PCMU and PCMA rtpmaps, whatever _enabledCodecs says. ParseAudioMediaFromSdp only takes the first format on the remote m= line, and the send path always encodes with MuLawEncoder and builds packets with payloadType 0. So a user who enables only PCMA still offers PCMU. A peer that answers with 8 gets μ-law bytes labelled as PCMU. I'll derive an ordered list of G.711 entries from _enabledCodecs, with PCMU as 0 and PCMA as 8. If neither is enabled I'll fall back to both, so the SDP never has an empty m= line. The offer and the answer both use that list. ParseAudioMediaFromSdp has to stop being static because it now reads the config. It picks the first remote format that is also enabled and falls back to the first one listed. StartRtpMedia stores the result in a new _rtpPayloadType field, which is 8 only when the peer chose 8 and 0 otherwise. The encoder then picks A-law or μ-law from that field.

Audio robustness: _waveIn.StartRecording throws on machines with no sound device, both in StartRtpMedia and when unmuting in ToggleMute. I'll catch and log it there so signalling carries on without audio. _micSendBuffer is cleared in StartRtpMedia and StopRtpMedia while the send path works on it, so those clears will take a lock on the buffer. The send path's own locking still needs a check.

Signalling fixes. MakeCall throws InvalidOperationException when unregistered, even though it already reports the status message. Returning after the status message is enough for the UI. Disconnect calls Hangup and then tears down state. I'll run HangupAsync and wait at most one second so the BYE or CANCEL goes out before the socket closes. The limit matters because event handlers may need the calling thread. The proxy lookup uses `_proxy ?? _domain`, which picks an empty proxy string over the domain. It also takes AddressList[0], which can be IPv6 although the SIP socket is IPv4. I'll use whitespace checks and take the first InterNetwork address. In the listener loop a SocketException from ReceiveAsync, for example the ICMP reply after sending to a closed port, escapes and ends listening, so I'll catch it there and continue.

Dialog details. The busy check for incoming INVITEs only looks at an outbound invite without a final response. It should also treat _isOutboundCallActive as busy. BYE uses the INVITE CSeq + 1, which can collide with PRACKs sent on the dialog, so I'll add _outboundPrackCSeq. That probably counts PRACK sequence numbers, which I'll confirm. Once _inviteFinalResponseReceived is set, a retransmitted 2xx is dropped silently. The peer then keeps retransmitting because its ACK was lost, so I'll re-send the ACK for 2xx. I'll also move OnCallStateChanged(true) ahead of OnOutgoingDialStarted, probably so dial-started subscribers already see an active call.

The terminated-call cache adds an entry and then clears everything when Count > 10, which wipes the call it just recorded. A retransmitted INVITE for that call then no longer gets its final response repeated. I'll clear when Count >= 10 before adding, so the newest entry survives.

Tests should configure only PCMA and check that the offer lists only 8 and the call gets established. They should check that mute toggles during an established call without a device, and that a repeated 200 is ACKed. A second INVITE during the call should get busy with no incoming event raised, and a remote BYE should end the session. Disconnect while ringing should produce a CANCEL. MakeCall before registering should report the status and not throw.